The comments on the corps (Gundan) table name the index entry as "GundanTableDataStart". The code actually reads IndexAddressTable.Index.GUNDAN. Anyone reading the header or the IndexTableAddress note gets a name that doesn't match the enum. The comments should refer to the entry the way the code does.

The header comment says Count, Size and the first record's address come from the GundanTableDataStart entry of Reference.IndexAddressTbl. The comment inside the IndexTableAddress getter says IndexTableAddress, Count and Size all read the same GundanTableDataStart index entry. The getter itself indexes with (int)IndexAddressTable.Index.GUNDAN. So the prose uses a name that nobody can search for or match against the enum. The policy table has the same mismatch (HoushinTableDataStart versus HOUSHIN). The formation table has the same mismatch (BukaTableDataStart versus HEIKA_JINKEI).

The fix is to use the enum member name, GUNDAN, in both places and leave the rest of the wording alone. The point about the entry having to be loaded first and staying consistent with SetDataArray still holds. I'm only editing comments here. Behaviour doesn't change, so no test is needed. I'll make the same edit to the sibling tables so they all name their index entries the same way.